The annotation appearance generators build their PDF content streams through a static helper whose method names (DeployAspect, InsertEditor, OrderCondition on MenuInvoker) say nothing about what they do. Reading the ellipse, square, ink or redaction drawing code means mentally translating each call into "write a string", "write numbers" or "set a color". Please give this helper and its methods names that describe the content-stream tokens they emit, and update every caller. The generated appearance streams must stay byte-for-byte identical, so this is a readability cleanup and not a change in behaviour.

In the ellipse-style appearance code, the stream is created as a fresh PdfBlockStream. The code writes the opacity/graphics-state string rgstate first. It then sets the border color as a stroking color and the interior color as a non-stroking color, each only when that color is present. A line width follows when BorderWidth is positive. The path is a moveto at the rightmost point and four Bezier curves, and the stream ends with the paint operator picked from paint[pm]. Every one of those writes goes through MenuInvoker: DeployAspect takes a raw string, OrderCondition takes a double array of operands, and InsertEditor takes a color buffer, offset, component count and a stroking flag.

The problem is purely naming. None of those identifiers hint at PDF tokens. The class name suggests UI menus. A reader of "OrderCondition(stream, {a + x, b})" followed by "DeployAspect(stream, "m\n")" has to already know the convention to see a moveto. The comments around the Bezier constant and the pm index already explain the geometry and the paint logic well, so the call names are now the least readable part.

I'll give the helper a name that says what it is, PdfTokenWriter, and rename the three methods by their effect. DeployAspect becomes WriteString, OrderCondition becomes WriteNumbers, and InsertEditor becomes WriteDeviceColor, since it picks the device color operator from the component count and the stroke flag. Adding well-named wrappers that forward to the old methods is also possible, but that leaves two names for the same thing and invites new code to keep using the old ones. A straight rename across all callers is cleaner. I'm leaving the other odd names alone, such as RegisterOptions on the colors, AddinLoader.BatchBuildPlugin for the Flate compression, and ContextType.InsertEditor for the matrix. Renaming them would widen the change. They're worth a separate pass.

Arguments and order must not move at all. The stroking flag stays true for BorderColor and false for InteriorColor. The length passed is still the count returned by RegisterOptions into the shared doubleBuffer. The curve operand arrays keep their exact sequence. Number formatting lives inside the helper, so if the rename touches only the method names, the emitted text is unchanged. That matters because appearance streams are compressed right after writing and may be compared or cached. I should check that nothing reaches these methods by reflection or string name, since a rename would silently break that.

Other callers have to follow. The square-like generator writes a rectangle with "re" and a paint operator. The ink annotation writes a scaling "cm", then m/l segments offset by the Rect's lower-left corner, and strokes only paths with more than one point. The redaction annotation and a bordered-rectangle generator also use these helpers. Further files probably call them too, so I'll search the whole project for MenuInvoker and its three methods. If nothing else references the old class, it can go. Otherwise it needs a look before removal.

For tests, the key property is identical output. I'd generate an ellipse appearance for a few combinations: border only, interior only, both, and neither with zero border width. For each I'd compare the decompressed stream against the output from before the rename. The comparison should cover the color operators, the "w" line, the single "m" followed by four "c" operators, and the final paint operator chosen by the pm index. Similar snapshot checks for ink and rectangle appearances would confirm the other callers were converted correctly.